The test method names in the grid tests carry prefixes such as J5_, J6_ and so on up to J12_. The neighbouring test classes do the same thing in their header comments, for example "J3 strategies, J19 save and load". These codes point to a job numbering that does not explain anything to someone reading the tests. Two grid tests even share the J12_ prefix. I want the codes gone, so that each test name and each class comment describes only the behaviour it covers. The test runner output and the files should then read cleanly without an outside key.

In GridTests every test method starts with a job code followed by an underscore. Examples are J5_InsertTradeableSymbolAddsThePickedSymbolsAsRows, J9_MoveCommandsSwapWithTheNeighbourAndSelectAgain and J11_InstrumentListIsExportedAndImported. The part after the prefix already says what the test checks. The prefix adds nothing a reader can use, and it ties the names to an external numbering. Where that numbering comes from is unclear from the code. It also causes confusion: J12_DraggedRowsMoveToTheDropRowAndAreSelected and J12_DraggedInformationalSymbolMovesBesideOrOverTheDropCell share a prefix. So the code does not even map one test to one job.

I will drop the prefix and keep the rest of each name exactly as it is. I considered another option, which is to keep the codes and explain them somewhere else, such as in a comment table or xunit traits. I reject it because it keeps a dependency on a scheme the tests do not need. The descriptive halves are already unique. In particular, the two former J12 tests differ after their prefix, so no name collision appears once it is stripped. The bodies stay untouched, including the Start calls, the env.Symbols.Set selections and the command creation with CommandID.SignalFormatDraft and SignalPromoteToPriced. This is purely a naming change.

The same codes appear in the header comments of sibling test classes. StrategyTests is described as "J3 strategies, J19 save and load, J20 settings". SignalTests mentions J13, J14, J4 and J12. Those comments get rewritten to the plain descriptions. For the signal file, the phrase "Signal jobs" becomes "Signal commands", because "jobs" only made sense next to the numbering. Other test files probably carry similar prefixes or comments, and I need to search the test project for the pattern J followed by digits to catch them all. I also need to check that nothing refers to tests by their full method name. A test filter in build scripts or CI configuration might do that. Such references would silently stop matching after the rename. That needs a look before I finish.

I also have to watch for a rename that lands on a name another method in the same class already uses. That would be a compile error rather than a silent problem, so the build will catch it. The edge case is the duplicated J12 group, and I have confirmed above that it does not collide.

No new test is needed, since behaviour does not change. The check is that the test project still compiles and every test runs under its new name. The count of discovered tests should stay the same as before, which confirms that no test was lost or merged in the rename.